When a report is exported into a ListView that already defines its own columns, the values should land under the matching column headers. The view's columns may be in a different order and may include extra columns with no report field. Those extra columns should stay empty. Today the values probably do not follow the headers, so the rows come out misaligned.

Today the test checks only empty ListViews that ExportToListView fills with its own columns, through AssertStudents. Nothing covers a caller who has already laid out headers. My guess is that the export writes the subitems in the report's field order and ignores any columns already there. A reordered view would then show 学号 under 备注, and so on. The fix I have in mind is to map each existing column header to a field by name and leave unmatched columns blank. Throwing the caller's columns away and rebuilding them would defeat the point of passing a prepared view.

The test should build a view with the columns 备注, 成绩, 学号 and 姓名. That puts the order out of step with the report and adds one column, 备注, that has no field. It should then assert that the first row reads "", "92.5", "S001", "张三" in that order. I'm assuming 备注 has no field in the student report; that still needs a look. The empty text also pins down that an unmatched column gets an empty string and does not throw. The existing empty-view cases must keep passing unchanged.